The compiled EF Core model for the SRTaskRule–Location link no longer matches the entity classes. Its navigations on `SRTaskRuleLocation` (`Location`, `SrTaskRule`) and on `SRTaskRule` (`Locations`) still point at auto-property backing fields, which the entities probably no longer have. Because these navigations use field access mode, EF cannot read or write them, so loading or saving rules with their locations breaks. The compiled model needs to bind each of these navigations to the field the entity actually declares, so that rule locations work again.

Today the compiled model builds the `Location` and `SrTaskRule` navigations on `SRTaskRuleLocation`, and the inverse `Locations` collection on `SRTaskRule`. It gets each `fieldInfo` with `GetField` and the compiler-generated names `<Location>k__BackingField`, `<SrTaskRule>k__BackingField` and `<Locations>k__BackingField`, using `DeclaredOnly | Instance | NonPublic`. All three navigations set `PropertyAccessMode.Field`, so EF bypasses the property and goes straight to that field.

The entity classes seem to have moved these navigations onto explicitly declared private fields, probably `_location`, `_srTaskRule` and `_locations`. I still need to check this against the entity source. If it holds, the lookups find no field and `GetField` returns null. With field-only access, EF then has nothing to read or write. Depending on when EF checks this, the model fails to initialise or the navigation cannot be materialised. Either way, link rows cannot be loaded or fixed up. The same mismatch appears in the sibling compiled types: `SRTaskRuleDevice`, `PMRule.Locations`, `PMPlanLocation`, and `Location.Geolocation`/`PmPlanLocations`. Those get the same treatment, so this file is one piece of a consistent sweep.

I could regenerate the whole compiled model with the EF tooling instead of editing the names by hand. This file holds hand-written comments, though, such as the note explaining why the inverse `Locations` navigation exists. Regeneration would drop those, and it could bring in unrelated churn. So I will change only the field names and leave the binding flags and `PropertyAccessMode.Field` as they are. A field-only access mode is exactly where a wrong field name does the most harm, which is why the names must be exact.

Field naming is not uniform across the entities. The SR and PM rule types use an underscore prefix. `Location` appears to use bare camelCase (`pmPlanLocations`, `geolocation`). I will not assume the prefix; each name has to match its own declaring class. `DeclaredOnly` means each field must be declared on the exact type named, not inherited from a base class. That is worth confirming for `SRTaskRule._locations`. The fields also have to stay non-public, or the `NonPublic` flag will miss them. For the collection, the backing field should also be initialised or settable, so EF can populate it when the property has no setter.

A test should check, for every navigation in the compiled model, that `FieldInfo` is non-null and belongs to the declaring entity type. It should also compare the compiled model's field bindings with the model that `OnModelCreating` builds at runtime, so any future renames get caught. A round-trip is also worth covering: save an `SRTaskRule` with several `SRTaskRuleLocation` rows, then reload it using the compiled model. The test should assert that `Locations` is populated and that each row's `Location` and `SrTaskRule` navigations resolve.